When importing a file in datewise mode, every line should end up in the table, even one whose numeric fields are not whole numbers (such as "1.5" or "-"). Such values should be stored as zero, so one messy line never costs the rest of the import.

Datewise import inserts every line of the file, and the success message counts the processed records. The numeric columns are probably converted with a strict whole-number parse. A value like "1.5" in the first column, or "-" in the last, then probably throws or aborts instead of being stored. I want a forgiving conversion that turns anything not a whole number into 0. I prefer this to skipping the line, because this mode promises to insert every line and the record count in the message should still include it.

Both a decimal value and a bare dash need to map to 0, while proper whole numbers like 11 and 13 stay as they are. The test should mix good lines with one bad line. It should check that the status reads "3 Records(s) processed from file F successfully!!" and that the stored row comes back as "0,5550004,P4,D,0", next to the untouched rows.